The catalogue-only recoverable-device class still sits in the old flat FirmwareUpdateApi namespace and stores its update-mode vendor ID, product ID and update protocol as bare ints. The rest of the device adapter now uses CytaDor.DeviceApis namespaces and typed IDs. This class should match them, so callers stop converting between ints and typed values.

This class holds catalogue settings for a device found by its DFU-mode IDs and opens no USB connection. Its FirmwareUpdateModeVendorId, FirmwareUpdateModeProductId and FirmwareUpdateProtocolId are plain ints, and it lives in FirmwareUpdateApi. FwuDevice and FwuDeviceFactory are moving to CytaDor.DeviceApis.FirmwareUpdate.DeviceAdapter and already use VendorId, ProductId and FirmwareUpdateProtocolId from CytaDor.DeviceApis.UsbDeviceInformation. With an int here, a product ID could be assigned where a vendor ID belongs and the compiler would not catch it. Callers would also need casts whenever they compare these values with an FwuDevice.

So I move the namespace, add the using, and retype the three ID properties. TargetGnpAddress stays an int for now; FwuDevice now uses Address for its GNP address, so that type is probably the next step. Anything that sets these properties from parsed catalogue attributes as ints still needs a look, since it will stop compiling. A test should check that an entry built from catalogue data keeps the typed IDs and matches the vendor and product IDs a device reports in update mode.